In the bear pinball game, two things go wrong. Letters only ever spawn at as many spawn points as there are pads, so extra spawn points are never used, and the game breaks if there are fewer spawn points than pads. Also, the hammock supports do not tilt evenly when a good circle is caught. Both supports should tilt by the same set angle, in opposite directions.

Right now rndPosition is built from pads, but its result indexes letterSpawnGridPoints. The range of positions therefore follows the pad count and not the spawn-point count. If there are fewer spawn points than pads, the index goes out of bounds. If there are more, the extra points are never chosen. Building the Randomizer from letterSpawnGridPoints makes the range match the array it indexes, so every spawn point is reachable and the index is always in range. I still need to check that the Randomizer constructor that takes pads also accepts this array type.

The support tilt has two problems. Both Rotate calls read supports[0].rotation.z, which is a quaternion component and not an angle in degrees. That value then gets added to an incremental rotation, so the tilt drifts by an odd amount, and the second support depends on the first one's state, which has just been changed. Rotate is already relative, so each support should simply turn by -supportRotateAngle and +supportRotateAngle. A test should check that after n good circles each support has turned by n times supportRotateAngle, mirrored, and that every spawn index stays within letterSpawnGridPoints.